The cell- and range-parsing code in the BitSets namespace is cluttered with explicit (object) casts on every argument passed to string.Format. Examples are the chars taken from a pattern, the rank and kicker values, and the characters of the from and to bounds in ParseSpan. The casts add nothing and make the formatting calls hard to read and review. The same noise runs through other parts of the project, such as the hand-stats grid code. The goal is to remove the redundant casts so the code reads naturally, with every parsed cell and span behaving exactly as it does now.

Every string.Format call in this file builds a short cell name from a few characters and passes it to ParseCell or GetScriptByName. A three-character cell ending in '*' becomes two names, one with the star after the first two characters and one with it in the middle, and the masks for both are OR'd together. The range expansion for two- and three-character patterns combines pattern[0] with a rank or kicker and optionally an 'o', 's' or the pattern's own third character. ParseSpan resolves its from and to bounds the same way. Each argument carries an explicit (object) cast.

Those casts are redundant. string.Format's overloads take object parameters, so the compiler already boxes a char or any other value into object, and the resulting call is the same. Formatting goes through the boxed value's ToString either way, so a char prints as its character, not its numeric code. Removing the casts does not change which characters land in the string or in what order. The lookups fed by GetScriptByName and ParseCell therefore receive identical names.

I considered rewriting these as interpolated strings or plain string concatenation, since that would read even more cleanly. I'm holding back because it widens the change. With concatenation of two chars in particular, the '+' operator on char operands adds their numeric values instead of joining them, which is exactly the kind of silent change a cleanup must not introduce. Keeping string.Format with the same format strings and only dropping the casts leaves the call shape intact and makes the edit trivially checkable by eye. The overload chosen also stays the same: one, two or three arguments map to the same fixed-arity overloads as before.

The one thing I want to check is that nothing relied on the cast to choose a different overload. For instance, if a single argument were an array, a cast to object would stop it being treated as the params array. Here the arguments are chars from pattern, from and to, plus rank and kicker, where kicker is itself a string indexed as kicker[0]. The format strings have two or three placeholders, so no params-array ambiguity arises. The same reasoning holds elsewhere in the cleanup: in the hand-stats view, Rows.Add(str) with a single string still binds the way the cast version did. Assigning null to Value and Tag, and filling object arrays with bools, doubles and other values, still box implicitly. The conditional assigned to a cell's Value also works without the cast, since both branches are strings.

None of the surrounding logic changes. The conditions on pattern.Length, the checks of the third character against o, O, s, S or '*', the pair-versus-suited handling when pattern[0] equals kicker[0], and the fall-through to the plain two-rank cell all stay as they are.

For tests, I'd pin down parse results before and after on representative inputs. These include a pair cell, a cell with an explicit o or s, a star cell producing both variants, two- and three-character range patterns including '*' and an invalid third character that adds nothing, and ParseSpan with starred and plain bounds. The resulting KeyTable masks should compare equal to those from the current build. That is the whole contract this cleanup must keep.